In DownloadOne the parameter called `count` is passed to the downloader as its parallel connection count. Next to `completed` and `total`, it reads like a file or byte count. The name should say it is the number of parallel connections, so callers and readers don't mix it up with the progress numbers.

Today DownloadOne takes `int count` and forwards it unchanged. It goes to `DownloadAllSources` as the parallelism argument when `allSources` is set, and otherwise to `Download` as the last argument after the token. The same signature also carries `completed` and `total`, which are progress totals, so a bare `count` is ambiguous about what it counts. I'm renaming it to `parallelCount` to match what the downloader does with it. I'm not adding a wrapper type or reordering the arguments, because behaviour must stay exactly as it is.

This is a pure rename inside a private method. Callers pass the value by position, so they probably need no edits, though I'll check for any named-argument use of `count`. The matching cleanups elsewhere (`followers` to `installerSources`, `payloadRoute` to `payloadRelease`, `response_stream` to `stream`) are also name-only. No new test is needed beyond the existing ones still passing, with the same value reaching the downloader's parallelism argument in both branches.